The shop's input blocker misbehaves when store calls overlap or finish quickly. Pressing Restore while a failed purchase's blocker is still waiting to close leaves the screen in a bad state. A blocker shown and removed in the same frame never goes away. Both must clear.

Today BlockLayer sets its static m_instance in Start, so a Remove in the same frame as Show finds no instance and the blocker stays up. Dispose destroys whatever m_instance points to and then nulls it. So if the purchase's delayed Dispose runs after Restore has shown a second blocker, it tears down the newer blocker. It also leaves nothing tracked, so the later dispose probably fails or leaks a layer. I'll register the instance in Awake, which runs while Show instantiates it. Dispose will destroy its own gameObject and clear m_instance only if it still points to this. I prefer this over queueing or reference-counting blockers because each delayed removal then owns exactly one object.

In the shop test I'll press BtnRestore half a second after BtnBuy, while the first blocker is still pending. After stepping past the delays, the test checks that no BlockLayer remains, that btnClose is back at scale one, and that both alerts still arrive. A second case calls Show followed by Remove(2f) in the same frame and checks the blocker is gone after 2.5 seconds.